The test TheSelectedLevelSurvivesTheOverviewBuiltAtStart builds its LevelManager by hand inside Engine.Build. It sets the selected chapter level, makes a chapter and adds two levels. This setup is noisy and probably repeated elsewhere. The test should build a two-level LevelManager through a shared test-host helper so it reads as just its assertions.

Right now the test calls TestHost.Fresh and then builds everything inline inside an Engine.Build lambda. It creates a GameObject named "LevelManager", adds the component, sets _selectedChapterLevel to ChapterLevel(0, 0) and builds one Levels chapter. That chapter gets two TextAssets made from TestHost.OneLevel and is added to _chapters. Only after this do the assertions run on _OverviewChapter[0]._level.Count and _selectedChapterLevel.level. The setup is boilerplate that other LevelManager tests probably need too, so I want one helper on TestHost that takes level texts as params and returns the manager.

The helper has to reproduce the setup exactly, including the Engine.Build wrapper. The selection must still be preset to chapter 0, level 0, or the test stops checking that the selection survives the overview built at start. The test should keep pinning two things: the overview holds 2 levels, and the selected level is still 0. Other tests that repeat this block can move to the helper afterwards, but that still needs a look.